The vehicle's tilt from the device accelerometer is wrong. Instead of following the phone's tilt smoothly, the value used for roll and pitch is only a small, frame-rate-dependent fraction of the real acceleration. It should track the actual tilt, smoothed over about half a second.

In the update method of MostrarVehiculo, `dir` is declared as a local set to Vector3.zero and is then immediately lerped toward Input.acceleration with a factor of Time.deltaTime / 0.5f. Because it starts from zero on every frame, the result is just Input.acceleration scaled by that small factor. It is not a running filter: the tilt feeding rollDeterminado and pitchDeterminado ends up tiny, and it grows or shrinks with frame time instead of converging on the real value.

I'll make `dir` a field next to nvertices, flag and np, initialised to Vector3.zero, and drop the local declaration, so each frame's Lerp builds on the previous result. That turns it into an exponential low-pass filter with roughly a half-second time constant. An edge case is the first few frames, which ramp up from zero. That seems acceptable. Seeding the field with the first accelerometer reading is possible, but it isn't needed for now. A check should confirm that a steady device tilt makes `dir` converge to Input.acceleration, not stay at a small fraction of it.